The scoring code for the cause-and-signal steps of this special-effects activity records each answer with two local values called `u1` and `u2`. The names say nothing, so every reader has to work out from the comments that one is the 1-based response number and the other is the 1-based position of the chosen text. The same pattern appears in four places (correct and incorrect answers for both causes and signals). Please give these values names that state what they hold, and keep the comments consistent with them. The recorded scores must not change.

In each of the four scoring branches the code builds two shorts and hands them to `ActivityQuestionInfo(1, u1, u2)`. The first is the number of responses already in the skill's `Responses` list plus one, so it numbers this answer starting at 1. The second is the position of the answer text in the relevant list plus one. For causes the text is `_draggable_4.GetText()`, looked up in `SELECTABLES_CORRECTED_4[_dataSetIndex][_questionNumber_4]`. For signals it is `e.ChoicePressed`, looked up in `SELECTABLES_SIGNALS_4`. The cause branches use `CAUSE_SKILL_NAME` and the signal branches use `SIGNAL_SKILL_NAME`. Correct answers add to both `NumPossible` and `NumCorrect`, and misses add only to `NumPossible`.

Nothing is wrong with the behaviour. The trouble is that `u1` and `u2` are opaque, and the comments spend their words explaining what the variables mean rather than the subtle points. I will call them `response` and `choice`, since those are the two things the second and third constructor arguments describe. The calculations, the casts to short, and the leading `1` argument all stay exactly as they are. Only the identifiers and the comments that mention them change.

I could pull the two calculations into a shared helper, because all four branches repeat them almost word for word. That would change more than asked, though, and would mix a rename with a refactor. The lookups also differ between causes and signals in both list and source text. So I am keeping this to a plain rename in all four places, so that no branch is left with the old names.

The edge cases stay as they are, but the comments need to keep describing them correctly under the new names. If the dragged text is missing from `SELECTABLES_CORRECTED_4`, then `IndexOf` returns -1 and `choice` becomes 0. The comment in the correct-cause branch says this, and I will reword it to talk about `choice` rather than `u2`. In the signal branch, a word that appears more than once always resolves to its first copy. That comment also needs to name `choice`. Both notes stay; only the variable they refer to changes.

C# does not let a nested local share a name with a local or parameter in an enclosing scope. So I still need to check that none of the enclosing methods already declares `response` or `choice`. The nearby `removeChoice` is a different name and does not clash. The event argument is `e`, so `e.ChoicePressed` is fine. Each pair is declared inside its own branch block, so reusing the names across the four sites is allowed. No other file should depend on these locals.

Because behaviour is meant to stay identical, any test should pin down the recorded `ActivityQuestionInfo` values rather than the names. Several things are worth checking. The first argument is 1. Response numbers rise 1, 2, 3 as answers build up under one skill. A matched cause or signal records its 1-based position. An unmatched cause text records 0. A repeated signal word records the index of its first occurrence. The `NumPossible` and `NumCorrect` counts should also be checked for both correct answers and misses. If these checks pass both before and after the rename, it is confirmed as purely cosmetic.